The BiSS position-decoding code in EncoSightWin.InterfaceLogic has misspelled member names. The property for the spare low bits of the 64-bit frame is spelled "Lover" where "Lower" is meant. The three lists that hold single-turn position, warning and error samples in whole degrees are spelled "Degrease" where "Degrees" is meant. One of the doc comments repeats that spelling. The misspellings make the frame-slicing code harder to read and search, and they hide what each value means. Please rename everything to the correct spelling so the names match their meaning. Behaviour must stay exactly the same.

The class describes each 64-bit BiSS frame with a handful of widths. EWRes is 2, CRCRes is 6, and MTRes and STRes come from bissModel. The remainder is stored in UnusedLoverBits, computed as 64 minus the four widths. The comment beside it gives ST 18 and MT 16 leaving 22 bits. That value is used in every shift that slices the frame: the MTPos right shift, the STPos, WPos and CPos left-then-right shifts, and the dataBits shift. Samples are stored twice over in index-aligned lists. One set is in counts (singleTurnPosListCount and its error and warning partners). The other is in whole degrees (singleTurnPosListDegrease and its partners).

The defect is purely in naming. "Lover" is meant to be "Lower", because these are the unused bits at the low end of the frame. "Degrease" is meant to be "Degrees". The doc comment over the lists also says "Degrease lists". Nothing computes the wrong result. Still, someone reading the shift expressions has to stop and work out what "Lover" means. Searching for "Degrees" finds degreesPosition but misses the lists it is stored in.

I'll do a straight rename: UnusedLoverBits becomes UnusedLowerBits, and the three Degrease lists become singleTurnPosListDegrees, singleTurnPosErrorListDegrees and singleTurnPosWarningListDegrees. I'll also fix the comment. I thought about doing more while I'm in here. The shift expressions could use named offsets, and the two parallel list sets could be merged into one list of records. Either would change structure and risk behaviour, and this task is only about readability of names. So every expression keeps the same form with only the identifier swapped. The declarations stay private fields with the same capacity of 10000, and UnusedLowerBits stays an auto-property. Other oddities in this file, such as the singleTurnSPosErrorListArray local, are outside the scope of fixing these two misspellings, so I'll leave them alone.

Every use has to change or the build breaks. That covers the declaration, the assignment in the setup that reads bissModel, all five frame-slicing shifts, the Clear calls on reset, the RemoveAt(0) calls that trim the oldest sample, the Add calls that push degreesPosition or uint.MaxValue, and the Skip/ToArray reads in the "DEG" branch. A wrong partner name in that last group would be the worst slip. Pairing the error list with the warning Skip count would still compile, because the lists stay the same length, and it would be wrong silently. So I'll keep each Skip reading its own list's Count(). The members are private, so outside callers are probably unaffected. Still, I should search the project for the old spellings in case reflection, bindings or a partial class refer to them. The spelling may also appear in a settings or resource file that needs a look.

There are no new edge cases, because arithmetic and control flow don't change. The existing edge cases still apply and are worth keeping in mind for tests. The comment warns that STRes plus MTRes must stay at or below 56, or the shifts go wrong. The DEG branch also takes all entries when fewer than NumberOfSamples exist, through the Math.Max(0, …) call.

A test should confirm that decoding is unchanged. Build a known 64-bit frame for something like ST 18 and MT 16, and check that MTPos, STPos, the warning and error bits and CPos come out as before. Also feed more samples than NumberOfSamples in DEG mode, and check that the position, warning and error arrays are the newest entries and line up index for index.